In the character display commands, some local names describe the wrong thing. In the CenterLeft case, the variable holding the CenterRight position is called `center`. In the loops over other characters, `sameCharaData` holds any other character's data, whether or not it shares the position. These names mislead anyone reading or changing the positioning and focus logic. I want them renamed to say what they hold, with no change in behavior.

In the CenterLeft branch, `deltaToCenter` starts at -5. The code then fetches `cdm.BgData.GetCharaPos(DisplayPos.CenterRight)` into a variable named `center`, and uses its `Pos` if it is valid. The name hides that the left slot is placed relative to the right-centre slot. I am naming it `centerRight`. In both loops over the other characters, the code first skips characters that are not in. It then fetches `cdm.CharacterData.Get(p.Key)` into `sameCharaData` and compares its `Pos` with `charaData.Pos`. The first loop sets `IsIn` false when the positions match and clears `IsFocus` otherwise. The second loop calls `chara.Out(false)` when they match. The name `sameCharaData` suggests the position check has already passed, but the check happens only after the fetch. `otherCharaData` is the honest name.

This is only a rename. The conditions, the -5 fallback, and every assignment stay exactly as they are. Each variable is local to its block, so nothing outside this file should need to change. Existing tests for placement and for swapping out the same-slot character should still pass untouched. No new test is needed beyond that.